If I place a present at the tree and then load a save made before it was placed, the present stays locked in place. The tree doesn't count it, and it can't be carried or delivered again. Loading that save should free the present so it can be carried and counted again.

Right now the load handler restores the saved position and calls PresentPlaced only when a position key exists for the present's object name. If no key exists, it does nothing. So a present placed after that save keeps _placed set, keeps its locked grabbable and keeps its changed tag, while the loaded tree state no longer counts it. SavePresent also writes a position whether or not the present was placed. That probably means an unplaced present leaves a key behind, and a later load would wrongly treat it as placed.

I'll handle the missing-key case by undoing the placement when _placed is set. That means clearing _placed, re-enabling _grabbable, making it grabbable again through a new Grabbable method that clears _ungrabbable, and restoring the "ChristmasPresent" tag. I'll also make saving write the position only when the present is placed. A test should deliver a present after a save, load and save again, and check three things: the tree count stays the same, no Present9_Position key exists, and the present can be grabbed and counted again.